In processColumnMapping, the local that holds the join in effect is called leftOuterJoin1. The name suggests a left outer join and a numbered twin, and neither is true. It is just the join passed in, or null once the mapping is redirected to the central object. It should get a name that says what it holds, so readers stop misreading it, and behaviour must stay the same.

processColumnMapping copies its join parameter into leftOuterJoin1, next to currentJoinedObject, which copies joinedObject. On the key-mapping path, when the key mapping moves to associatedAttribute.getKeyMapping(), currentJoinedObject becomes the central logical object and the join local is set to null. Both locals then go to joinManager.getJoinPath. The variable is the "current" join in the same sense that currentJoinedObject is the current object. Renaming it currentJoin makes the pair read alike and removes the false hint about join type. I am doing the same kind of renaming elsewhere, for example iterator2 and logicalJoin2 become innerIterator and candidateJoin, so this fits that sweep.

This is a rename only. The assignments, the null reset and the getJoinPath call keep their order and arguments. The comment after that call says the element is still built with the original join parameter, not the local, and that stays true. I must not touch the later code that uses join, because swapping join and currentJoin there would change output. No new test is needed, but the existing tests on the redirected key-mapping path should still pass, with getJoinPath receiving null and the element keeping the original join.